Looking up an item by inventory number returns the wrong item, or none, whenever the number is longer than seven characters, because only the start of it is compared. Items whose numbers share that start get mixed up. Separately, when an item is updated, the permission checks for its locations and responsible persons seem to be evaluated against the wrong table's settings, so users can be allowed or refused based on unrelated rules. Lookups should match the full trimmed inventory number, and each related table should be checked against its own permissions.

GetIDByInventaryNumber builds its WHERE clause from InventaryNumber.Trim().Substring(0, 7). That compares only the first seven characters against the stored [InventaryNumber], so a longer stored number never matches exactly. Worse, Substring throws when the trimmed input is shorter than seven characters. The fix is to compare the whole trimmed value, still doubling single quotes as the code already does. I am not switching to a LIKE prefix match: the method returns one ID, and matching a prefix would bring the ambiguity right back. A test should cover three cases: a number longer than seven characters, a number shorter than seven, and two items whose numbers share the same first seven characters. Each should resolve to the correct OA_ItemsID.

In the update path, the checks after Fill_ItemLocations and Fill_ItemResponsiblePerson both pass a reference to MySaveDataToDatabase[3].PermissionWHERE_String. That slot is probably another table's save entry, so whatever WHERE string IsActionEnable writes there overwrites the wrong one, and the locations and responsible-person saves never get their own. I'll point them at the entries I believe belong to those tables, [8] and [10]. Before relying on that, I need to confirm against how the MySaveDataToDatabase array is populated. The table-name argument also carries an "ID" suffix ("OA_ItemLocationsID", "OA_ItemResponsiblePersonID"), which looks like a copy of the key column name. I'll change it to "OA_ItemLocations" and "OA_ItemResponsiblePerson". It is still worth checking what IsActionEnable expects in that parameter. A test should check that a user restricted only on locations is blocked there and not on the entry at index 3.

Near the duplicate-count logic, the trailing return false becomes an explicit else branch. This is meant as a readability change. It keeps the same result only if the preceding if block already returns on every path, so I need to confirm that before treating it as behavior-neutral.